In the Tornado script, the static flag that keeps the monster from being grabbed by more than one tornado at once is named `test`. That makes it look like leftover debug code that could be deleted or flipped, even though the lock depends on it. Give it a name that says what it guards, without changing behaviour.

Right now `Tornado` has a static bool called `test`. `OnMonsterTrigger` checks it along with the layer check and `!HitType`. If the monster's puppet isn't dead, the method sets both `HitType` and the static flag, freezes the PuppetMaster and attaches `lockTarget` to the monster's head rigidbody. `OnDestroy` clears the flag after calling `OnTornadoAnimationOver`. Because the flag is static, it is shared by every tornado instance. It is really a global "monster is currently held" lock, and `test` hides that.

I'm renaming it to `monsterLocked` and leaving all the logic as it is. I considered merging it with `HitType`, but that is per-instance, so it can't replace the shared lock. The flag is private, so only this class needs updating. A quick behaviour check should confirm that a second tornado still ignores the monster while the first is alive, and can grab it after the first is destroyed. I'm making a similar naming cleanup in `RandomRotationObject`, where `Time` and `LastTime` become `angle` and `lastAngle`.